In the free-play feature, jackpot symbols on the last play are wrongly turned into Wild4, so the final play never shows its real symbols. The multiplier display can also show the wrong value. Both need fixing so players see the correct final symbols and multiplier.

Right now, when the free-play data is prepared, any jackpot symbol on a slot that is not in StickyCoins is overwritten in place with Wild4. The comment says this is so the symbol lands as Wild4 and is revealed as the final-play symbol at the end. That only makes sense for plays before the last one, but the condition never checks playIndex, so the last play gets rewritten too. Its real jackpot symbols are lost. I will add a guard, playIndex < m_FreeplaysData.PlaysCount - 1, so that the final play keeps the symbols from its play data. A test should check that jackpot symbols on non-sticky slots become Wild4 on earlier plays and stay as they are on the last play.

The multiplier sprite is picked with Multipliers.Sum() - 1. That sum is taken over this.Multipliers and may not match what the grid data says. I will index m_MultiplierValueSprites by gridData.FreeplayMultiplier - 1 so the shown value follows the data. I should still confirm that FreeplayMultiplier is always at least 1 and stays inside the sprite array in this branch.